The view still shows its message boxes through the old BNC-branded message box type. The product now goes by the GARNOTIX name, so the message box should carry that name too. Every place that raises a message box must go through the renamed type and keep the same messages and behaviour.

Today this view keeps a public field of type BNCMessageBox. Its message helper resolves resource keys through AppResource.ResourceManager for the current _culture, then calls BNCMessageBox.ShowBNCMessage. When message1 is given, that text goes as literal words between the strings for the message and message2 keys. The other window does the same call with a null owner and needToClose set to true. The need is purely a renaming: the message box type becomes GARNOTIXMessageBox and its method becomes ShowGARNOTIXMessage. The arguments stay the same: message text, imageType, buttonsType, needToClose and the owner. The string lookup is left as it is, including the stray double semicolon.

I rename the field and both call sites here, and the call in the window. The message box class itself, and probably its XAML, has to be renamed to match, and I still need to check for any other callers. Delegate names in the view models such as ShowBNCMessageBox and the BNCModel namespaces are left alone. A test should check that every message key the view models pass still resolves to text in AppResource, so the renamed box shows the same messages as before.